In the report model, NCREDITAMOUNT and NDEBITAMOUNT are nullable longs, so consumers have to null-check amounts that report rows should always have. The amounts should be plain non-nullable values, matching how the related report model treats NCREDITAMOUNT.

Today the report model in BelmeRa.Model.Reports stores _NCREDITAMOUNT and _NDEBITAMOUNT as long?. The public properties expose long? too, and their setters call SetValue with the property name. In a report row an amount that can be null makes little sense, and it pushes null handling onto every consumer that sums or formats these columns. So I'm making both backing fields and properties plain long. I keep the getter, the SetValue call and the [DataMember] attribute as they are, so change notification and serialization names stay the same. The sibling report model gets the same treatment for NCREDITAMOUNT, which keeps the two report shapes consistent.

The edge case is a source row with no amount. With long it will come out as 0 rather than null, or possibly fail to map, depending on how the data is populated. That needs a look. Callers that use .Value or ?? on these properties will stop compiling and must be adjusted. A test should pin down that a missing amount maps to 0 and that property-change notification still fires under the same names.